The aircraft control script reuses names like moveRight, moveRighte, moveRightee, moveLeftre and moveLeftree for locals that have nothing to do with moving left or right. In the rudder code the value is a yaw amount. In the gear raise and lower code the values are the rotations and positions of the front and back wheel groups. The names make these blocks very hard to read and easy to edit wrongly. Each of these locals should have a name that says what it holds, and the aircraft should behave exactly as it does now.

The script drives control surfaces and landing gear by reading a transform component, offsetting it, and writing it back. For the rudder there are two control paths. One scales -controlRightX by 0.0025f and the other scales -controlLeftX the same way. Both store the result in a local called moveRight and pass it as the y component of a new Quaternion on rudder.transform.localRotation. The gear has two blocks. One is guarded by frontwheelGroup1's localRotation.x being below 0.55f. The other is guarded by that value being above 0. Each block nudges the x rotation and x position of frontwheelGroup1, frontwheelGroup2, backwheelGroup1 and backwheelGroup2 by 0.01f, and the two blocks use opposite signs.

The trouble is purely the naming. In the gear blocks, eight locals are named moveRighte, moveRight, moveRightee, moveRightre, moveLeft, moveLeftee, moveLeftre and moveLeftree. None of them is about left or right. The "Right" ones belong to the front groups and the "Left" ones to the back groups, and the suffixes do not tell rotation from position. Someone changing the sign on one wheel group has to decode which suffix means what. That is how a rotation value ends up written into a position.

I'll rename by role. The rudder value becomes moveRudder in both control paths. In the gear blocks, the names become frontRotation1, frontPosition1, frontRotation2, frontPosition2, backRotation1, backPosition1, backRotation2 and backPosition2, matching the group number and the transform property each one feeds. I considered folding the repeated read-offset-write sequence into a helper that takes a transform and two deltas. That would remove the names altogether, but it changes the shape of the code, and it is a larger change than this readability fix needs. A rename keeps every expression and sign exactly as it is, so the gear timing and direction cannot shift. Nearby locals such as moveLefte for elevatorL and wingLeft for lwingwheelGroup are already tied to their part, so I'll leave them.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. Every new name therefore has to be unique within its block and must not clash with any local declared further out in the same method. The two gear blocks sit in separate branches and the two rudder paths do too, so reusing the same set of names in each should compile. I still need to check that none of the new names matches a field on the class, where a local would silently shadow it. I also have to make sure every use site is updated together with its declaration. Any missed site that still says moveRight would either fail to compile or, worse, bind to a different variable of that name still in scope.

Nothing outside these locals needs to change. The variables are method-local, so no inspector field, serialized data or other script refers to them. The remaining `moveLeft*` and `moveRight*` locals elsewhere in the file, such as those for the ailerons or elevators, can be checked later, but that is separate from this task.

Since behaviour should not change, a test should pin down equivalence. Given fixed starting transforms for the four wheel groups, one step of the raise path and one step of the lower path should produce identical localRotation and localPosition values before and after the rename. The same holds for the rudder with fixed controlRightX and controlLeftX inputs. A clean compile plus a quick gear cycle in play mode would back that up.